Trap stats are read from data tables with culture-sensitive number parsing. On machines whose locale uses a comma as the decimal separator, fractional values such as cooldown deltas are misread or fail to parse. A delta like "0.5" in the main modifier parse can also throw, which aborts the upgrade. Parsing should behave the same on every locale and accept fractional values wherever they appear.

In UpgradeTrapItem, the loop over upgradeLevel turns column 3 into an int with Convert.ToInt32 on the raw string. That call throws on anything fractional, and the existing comment admits it. The "cooldown modifier" case reparses the same string with Convert.ToDouble, then writes cooldown back with a plain ToString(). Both calls use the current culture, so on a comma-decimal locale "0.5" is misread or rejected, and the value written back as "0,5" is a different string from what the table holds.

I could special-case each modifier, but parsing every value through a double with InvariantCulture and then converting to int is simpler. Fractional deltas no longer throw, and integer stats are rounded, so I'll update the comment to say "rounded". The cooldown read and write both use InvariantCulture, so the value survives a round trip. TrapItem needs the same fix: its base cooldown is parsed as an int, and its cooldown modifier is read with the current culture. Other Convert.ToInt32 calls here, such as the one on duration, still use the current culture and probably need a look.

Tests should run under a comma-decimal culture like de-DE. They should confirm that a "0.5" cooldown delta adds correctly and that cooldown stays dot-formatted. They should also check that a fractional delta on another stat rounds instead of throwing.